Typing a date key by key into a dd/MM/yyyy field garbles it. When the eighth digit goes in, the digits already typed show up twice in front of the slashed date. The text must keep each typed digit exactly once. Setting or pasting a whole eight-digit date should still produce the slashed form.

Right now FilterFormatted builds the full resulting text from dest, the inserted source slice, dstart and dend. If that text is eight digits in a row, it returns the slashed version. Android treats a filter's return value as the replacement for only the source range being inserted, not for the whole field. So typing "3" after "2512202" inserts "25/12/2023" at the end, and the earlier digits end up duplicated. The formatted result is only correct when the replaced range spans all of dest, meaning dstart is 0 and dend equals the length of dest.

I want to require exactly that before returning the formatted string, and return null otherwise as before, so the edit is accepted unchanged. Pasting into an empty field (dstart and dend both 0) and replacing a select-all still get slashes. Typing the eighth digit on its own no longer goes through this path. Whether typed dates get slashes some other way still needs a look. The comment needs updating to match. The test should feed "3" at the end of "2512202" and check that the field reads "25122023", each digit once.